The sight, recoil and muzzle-flash code in SightHandler reuses vague local names. `factor` holds a vertical centre in one block, a horizontal centre in another, and a flash size in a third. Elsewhere there are `alpha1`, `color2`, `insetRect3` and a bare `t` for the transform hit by the raycast. Anyone reading the recoil or hit-handling code has to work out from context what each variable means. I want these locals renamed so each one says what it holds. Gameplay behaviour must not change at all.

The recoil section of the update logic repeats one pattern many times. It computes a float, copies `guiSight.pixelInset`, takes its `center`, writes the float into either `y` or `x`, and stores the rect back. In every one of those blocks the float is called `factor`. Some blocks move the sight up or down by `recoilDistanceCounterY`, some move it sideways by `recoilDistanceCounterX`, and the no-recoil branches just take `currentPos.y` or `currentPos.x`. The name says nothing about which axis it feeds. The muzzle-flash setup uses `factor` again, this time for a size: twice the sight height for the machine gun and pistol cases, four times for the shotgun. So one word covers three unrelated quantities.

The other unclear names are in three places. The reload-bullet fade clamps alpha to 0 or 1 through `alpha1` and `color2`. The flash-centring step writes the sight's centre into `insetRect3`. In the raycast handling, `t` is the collider's transform, and it gets checked against `MAIDEN_TARGET`, `KIT` and `ENEMY_SHOOT` and queried for `BodyPartHandler`, `BonusHandler` and `KnifeHandler`. A one-letter name at that range makes the branch harder to follow.

My plan is a pure rename with no restructuring. `factor` becomes `centreY` or `centreX` depending on the axis each block writes, and `flashSize` in the muzzle blocks. `alpha1` and `color2` become `clampedAlpha` and `clampedColor`, since that is what the block does. `insetRect3` becomes `muzzleRect`. `t` becomes `hitTransform`. The existing comments already use "centred" and "centre", so the British spelling matches the file.

The repetition suggests a bigger alternative: pull the copy-modify-assign on `pixelInset` into a helper that takes an axis and a value, or merge the three identical flash-size blocks. I am not doing that here. The recoil branches differ in subtle ways. Some subtract and some add to the counters, and the sideways branches use `recoilDownSpeed`. Folding them together risks a behaviour change, and a reviewer would have to check each branch for equivalence. Renaming keeps the change mechanical and easy to review, and it leaves a later refactor easier to do.

Every renamed local is declared inside its own brace-delimited block, so there is no shadowing and no collision with `insetRect` or `insetVec`. The blocks that declared their own `factor` keep their own `centreY`, `centreX` or `flashSize`. Fields like `recoilPowerX`, `recoilDistanceCounterY`, `guiSight` and `guiMuzzle` stay as they are. `parentTransform` is now initialised from `hitTransform` instead of `t`. I must make sure every use of `t` in the raycast branch is updated, including the layer checks and `GetComponent` calls. That means the `BodyPartHandler` lookup, the `MAIDEN_TARGET` walk setup, and the `KIT` and `ENEMY_SHOOT` branches. Nothing outside this class should refer to these locals, so no other file needs to change.

A rename like this has no runtime effect, so the compiler is the main check. I still want a quick play-through or existing scene test that fires each weapon family. It should confirm that the sight recoils and returns, that the muzzle flash is sized and centred on the sight, and that hits on body parts, maidens, kits and knives still register. The reload bullet should also fade fully out and back in. That pins down that values land on the same axes and objects as before.